The design controller re-exposes the calculation controller's BeamCalculated event through a pass-through event, so there are two routes to the same notification. The controller should expose calculation results only through its calculationController, and the tests should keep observing each full beam calculation.

BeamDesignViewController has a public BeamCalculated event whose add and remove simply forward to calculationController.BeamCalculated. calculationController is already a public field, so the event is a second, redundant entry point. It also hides where calculations actually happen. I want to drop the forwarder and have subscribers go to calculationController directly.

Every test that subscribes through the controller has to move to controller.calculationController.BeamCalculated. That includes the ones that both add and remove a handler, so the -= also points at the real event. Another test subscribes through screen.BeamCalculated on the DesignView, and it probably needs the same redirect to screen.calculationController. Some tests also change how they reach reactions (byId()) and the material list view. That follows other API changes elsewhere and is not part of this rename. Behaviour should be unchanged, since the forwarder added nothing. The tests should still see each throttled calculation arrive and should see unsubscription take effect.